The image carousel manager is hard to read. Its helpers that compute a slot's X position, Z position, scale and saturation from the slot distance are named as if they set something, but they only return values. The offset that centres the indicator dots for an even photo count has a meaningless name. The indicator-point setup code names its local variable as if it were an image container. Please give these clear, accurate names so the code says what it does. The carousel layout, scaling, brightness and indicator dots must look and behave exactly as they do now.

The carousel code works out per-slot targets in two places: the start layout in GenerateImageContainers and the drag-time update in UpdateBufferOffcet. Both fill the position, scale and saturation buffers through SetXposition, SetZposition, SetScalePosition and SetSaturationProcent. None of these writes anything. Each takes a signed or fractional slot distance and returns a float or a Vector3: Z is twice the absolute distance, X comes from a clamped polynomial, scale is a Vector3 with z fixed at 1, and saturation falls off linearly with distance, divided by photoCount. Because the names start with "Set", a reader expects a side effect and goes looking for one. That is the main thing I want to fix.

The fix is a plain rename to a Get prefix: GetXposition, GetZposition, GetScalePosition, GetSaturationProcent. I am leaving the rest of each name alone, including the odd spellings "Procent" and "Offcet". Fixing those would spread into fields and methods beyond these helpers, such as swipeOffcet and UpdateBufferOffcet. I would rather keep this step to a verb fix that is easy to review. I also considered turning the helpers into properties or static utilities, but they take an argument and read instance state like photoCount and positionStep, so methods with accurate names fit best. The bodies stay untouched, and the Z division by positionStep in the start layout stays exactly where it is, even though the drag path does not divide. The comment already points out that inconsistency, and changing it would change behaviour.

Two local names are also misleading. In the indicator generation, kkkkk holds the half-step shift used when photoCount is even, so I will call it evenCountOffset. The arithmetic stays the same: with four photos, i minus two plus 0.5 gives -1.5, -0.5, 0.5 and 1.5, which matches the comment. In CreateIndicatorPoint, the instantiated indicatorPointPrefab is held in a variable called imageContainer. That name collides in meaning with the real imageContainers list in the same class, so I will call it indicatorPoint. Its parenting, linkedImageContainerId, localPosition and name assignments stay as they are.

Every reference has to move with the renames. That means all call sites in both buffer-filling loops, plus the comment in the per-frame update that says target scales already hold two-decimal values from SetScalePosition. Leaving that comment behind would reintroduce the stale name. The helpers have no access modifier, so they are private, and probably nothing outside the class calls them. Still, I want to search the project for string-based invocation such as SendMessage or Invoke using the old names, and check any Unity event wiring, because those would fail silently after the rename. This fits a wider naming cleanup going on in other scripts, where names like num, trtr, pull_resource and Fx are being replaced in the same spirit.

On edge cases, the renames cannot change values. The even-count offset keeps its 0 and 0.5 values, so odd counts stay centred on integer slots. The rounded scale comparison still matches, because the scale helper's body is unchanged.

A test should pin the layout before and after. For a fixed photoCount, both an odd and an even one, the position, scale and saturation buffers after GenerateImageContainers should match the current values. The same should hold after UpdateBufferOffcet with a fractional swipeOffcet. The indicator points should keep the same local positions, names and linked ids. A quick play check of swiping in the scene is worth doing too.